In the transport shop, a gamepad player can press Fire1 on the armoured camel and open its customisation screen before buying it, which the on-screen button does not allow. With a pad, customising should only be possible for a transport the player already owns.

Today GUITransportes, when GameInfo.UtilizandoGamepad() is true, calls Customizar on Fire1 whenever transporteVisualizado.customizavel holds. It never checks ownership, so the pad path skips a rule the screen's button probably enforces. The simplest fix that matches the button is to also require that playerInfo.GetTransportesAdquiridos() contains transporteVisualizado.codigo. I'd rather add that check at the input than gate it inside Customizar, because Customizar may have other callers whose behaviour I don't want to disturb without looking at them.

The test I'm writing in this test class starts a gamepad process with 40000 coins and opens TRANSPORTES. It presses Horizontal four times to reach the armoured camel, then presses Fire1 and asserts that ARMAS isn't shown. Next it buys with Jump and checks that the "transportes" pref equals CAMELO_BLINDADO. A second Fire1 must then show ARMAS. This pins down both the blocked case and the allowed one.